When the ESD log export's folder is chosen on its page, the stored path ends in '\'. We need certainty that the exported file ends up inside that folder, not beside it under a mangled name. An operator who picks a folder expects to find the export there.

The folder pickers across the program append a trailing '\' to the chosen path, since the program writes Windows-style paths. A neighbouring backup test covers the same situation. The log export builds its file name by joining cNetExportESDLogFile.dir with a name ending in "_TEAM6_ESD_test_log_export.txt". If the separator is handled wrong, the file could land in the parent folder with the folder name as a prefix. I want a test that pins down the real outcome of a picked folder.

The test writes one ESD log row with a known value, "900", and creates a real "picked" folder under app.dir. It saves an exporter whose dir is set through app.g.dirFix(picked), as the page would, with proc.ena on. A second, fresh exporter then runs processManual(), which shows the settings were read back from storage. The test asserts that exactly one matching file exists inside the picked folder and that it contains "900". Using Single() also catches a duplicate export. The other changed files probably make Windows-style paths resolve to real folders, and this test relies on that.